The round-trip test for gossip delta values in GossipContractsTests is wordier than it needs to be. It keeps an intermediate variable and repeats a check on sequence ordering that the full message equality already covers. I want it trimmed to a single round-trip equality assertion so the test stays short and focused.

The test builds a GossipDeltaValue with two entries, sequence numbers 1 and 2, one carrying a UTF-8 "x" payload and one a byte payload. It serializes with ToByteArray and parses back through GossipDeltaValue.Parser into a local `read`. It asserts `read` equals the original, then separately asserts the projected SequenceNumber values are 1 and 2. Protobuf message equality compares repeated fields element by element and in order. So the first assertion already fails if an entry is dropped, reordered, or has its sequence number or data changed. The second assertion adds nothing.

I'll inline the parse into one Assert.Equal and drop the local and the projection. The test's purpose stays the same: full value equality after a serialize/parse round-trip, including the order of the repeated entries. I'll also check whether System.Linq is still needed in this file once the Select goes away. Other tests in the file probably use it, so I'll only remove the using if nothing else depends on it.